When a net is passed in for computing the display range, the range is still worked out from every mesh item, so colours don't reflect that net's values. The voltage-percentage conversion also takes its bounds from whatever mesh kind is currently shown, which is wrong when that kind isn't voltage. The range should come from the chosen net's items, and percentages should always be read against voltage bounds.

Right now the range method takes a netDataModel argument, but the meshItems that reach the Auto/range logic are never filtered by it, so the bounds cover every net. I'll filter early with GetMeshItemResultsByNetDataModel, passing the single net as an array, and do it before the switch on loadMeshKind so every branch sees the narrowed set. If the filter returns nothing, I keep the full array. An empty set would probably give degenerate or undefined min/max, so falling back is the better choice. I call ToArray so the sequence is enumerated once.

ConvertVoltageScaleValue currently passes the settings' own MeshKind to GetRangeForAutoMode. The value is a voltage percentage, so it has to be denormalized against voltage-drop bounds no matmatter which kind is shown. I'll pass MeshKind.VoltageDrop explicitly. Tests should cover: a net that owns items narrows the range to just those items; a net that owns none gives the full range; and percentage conversion gives the same result while a non-voltage kind is shown.